The dictionary lookup control and its enums carry a pile of extra designer names (UserInfo, Staff, goods, MISTOCK, Single, Multi, Reason, USERWORK and so on) next to the real values. The property grid shows duplicate or confusing choices. Enum values that share a number do not reliably show the name that was picked. The control also has to translate some names at runtime before it opens the lookup form. Each enum should offer only its real, table-named values, and the control should pass whatever type is configured straight through.

Today `CtrlDictonary` keeps a static `tableTypes` dictionary. It maps ten designer names of `DictonaryType` (UserInfo, Staff, User, user, PEOPLE, goods, Goods, GoodsInfo, MISTOCK, COUNTING) onto the typed members such as `人员信息t_Base_UserInfo`, `商品资料t_Base_Goods`, `仓库信息t_BASE_STORAGEINFO` and `盘点单t_STOCK_COUNTING`. `t_dictonary_ButtonClick` applies that mapping before it builds `FormDictonary`. The remark enum and `DataSlectType` use the other approach: their aliases are assigned the same values as existing members (Single = RadioSelect, Reason = 库存备注, and so on). Two approaches to the same thing means two kinds of surprise. Aliases with equal values make `ToString` and designer serialization pick a name we cannot rely on. The separate members of `DictonaryType` only work because of the lookup table.

I'm removing the aliases outright rather than adding more mapping. I drop the ten names from `DictonaryType`, the alias line from the remark enum, and the extra `DataSlectType` names, leaving `MultiSelect` and `RadioSelect`. Then the dictionary and the translation step go, and the click handler passes `this.DictonaryTableName` directly. The `DictonaryType` aliases come after the last real member (`出库通知单t_ck_orders`), so the numbers of the real members stay the same. `DataSlectType` keeps `MultiSelect` first and `RadioSelect` second.

Any form or designer file that still uses an alias will stop compiling. Those places probably need switching to the matching real member, so I have to look through every use. A test should check that a control set to `人员信息t_Base_UserInfo` opens `FormDictonary` with exactly that type. It should also check that the select type and remark values still round-trip through the designer under their real names.